Telegram users get an address string of the form "tg:bot:chat:hash". Nothing can yet take such an address back apart to find the bot and chat to send to. A sender that gets an address, and might just as well get a phone number, needs to tell the two apart and route Telegram ones correctly.

Today `Address(TelegramUser)` builds "tg:" followed by the bot id, the chat id and the first 16 characters of a SHA-256 hex hash of company plus login. Nothing reverses it, so code that only holds the address string can't find the bot or the chat. I'm adding a static `TryAddress` next to `Address` that splits on ':' and accepts only exactly four parts. The first must be "tg", the bot part must be non-empty, the chat must pass `TelegramBotApi.ValidChat`, and the last must be 16 uppercase hex characters. On success it returns the bot and the chat. `Convert.ToHexString` gives uppercase, so uppercase is all I allow.

Anything else returns false with empty outputs, and that includes null, which I treat as "". Phone numbers and malformed strings fall to the other channel. I'm using a Try pattern rather than throwing because a non-Telegram address is a normal case, not an error.

Tests should cover:
- a round trip through `Address`
- negative group chat ids
- lowercase hash, wrong part count, empty bot or non-numeric chat all being rejected
- a phone number returning false

Callers that route messages by address probably still need to use this.